The adcliente service procedure cannot look up which profiles are assigned to a user. It needs, for a given user id, every profile linked to that user along with the profile's name, so the client data it returns can include those profiles. Right now that lookup has nowhere to run, so the procedure cannot read the data. The wanted outcome is that adcliente reads all profile assignments for the requested user and gets each profile's name from the profile table.

The adcliente procedure in the servicios namespace probably reaches its data through a companion data store helper, the same way i_bf_cuenta_cfdi and aicliente do. That helper holds the cursor definitions and the code that reads each result row. There is no such helper for adcliente. As a result, any For Each over user profiles has no cursor to run against. I still need to check that the procedure's data provider is set up to use a class named adcliente__default.

I'm following the pattern already used in this project. The class extends DataStoreHelperBase and implements IDataStoreHelper. It keeps a static CursorDef array that is built lazily on first use, and it returns a single ForEachCursor. The query joins UsuarioPerfil to Perfil on PerfilId and filters on UsuarioId, using one Int16 parameter. It returns PerfilNombre, UsuarioId, PerfilId and UsuarioPerfilId, in that order. In getResults, cursor 0 maps column 1 as a varchar into a string buffer and columns 2 to 4 as shorts. Those buffer positions and types must match exactly what the procedure allocates, which I need to confirm against its code. I'm not reusing another procedure's helper, because each helper's cursor indexes are tied to its own procedure.

Edge cases: a user with no assignments should give an empty loop, not an error. Because of the inner join, an assignment whose PerfilId has no matching Perfil row is silently dropped. The ordering is on UsuarioId only, so the order of profiles for one user is not fixed. A test should check that a user with two profiles gets both names, that a user with none gets nothing, and that only the requested user's rows come back.